In the dialog's OK handler, the local array holding the selected drawing groups is misspelled as "drivingGroupInfos". The name is misleading when reading the marking logic, and it should be corrected to match the DrawingGroupInfo type it holds. Behaviour must stay exactly the same.

In OKAsync, the value of SelectedDrawingGroups goes into a local named drivingGroupInfos. That local is used in the guard that also checks m_drawings for null and requires a non-zero Length, and again as the source of the foreach that fetches each group and marks rows. "Driving" is plainly a typo for "drawing". The element type is DrawingGroupInfo, and the nearby comments talk about drawings and groups. I rename the local to drawingGroupInfos at its declaration and at both uses. The comments, the try block and the marking logic stay untouched.

Since the name is local to the method, nothing outside it needs to change. It would still be worth searching the rest of the project for the same misspelling in other places. No new test is needed. The existing behaviour should keep holding: nothing is marked when m_drawings is null or no group is ticked, rows are only ever set true, and a fetch failure still lets the dialog complete OK.